The "nothing pressed for a while" callback in the controls' label-drawing timer fires on every idle tick, ignoring the configured interval. It should fire only once each time the idle time reaches IntervalBetveenShotWhenAnyNotPressedForAWhile, so that idle handlers run at the configured pace.

Right now, on a timer_DrawLabels tick where nothing is pressed, the code adds the timer's Interval to CurrentTimeOfWaitingWithoutPressed. Then, whenever WhenAnyNotPressedForAWhileWorker is set, it calls it with null sender and args. The accumulated time and IntervalBetveenShotWhenAnyNotPressedForAWhile are never checked, so the "for a while" part of the name means nothing. The handler runs at the timer rate instead of the configured one.

My fix is to add a condition: invoke only when CurrentTimeOfWaitingWithoutPressed is at least the interval, and reset the counter to 0 just before invoking so the event repeats once per interval of continued idleness. I use >= because the timer interval may not divide the configured interval evenly. If the counter were left to keep growing, every tick after the first crossing would fire again. Resetting it before the call stops that and also allows repeated firing. I reset only when a worker is attached. Without a worker the counter keeps growing, so attaching one later fires it on the next tick. That seems acceptable. I still need to check that a key press resets the counter somewhere else.

A test should advance the ticks with nothing pressed and assert that the handler fires exactly once per interval's worth of ticks, not on every tick.